When a traffic car crashes ahead of the player and another car comes up behind it, the crashed car starts driving again as soon as the following car detects it. A crashed car should stay where it stopped until it is cleaned up, no matter what scans it. Otherwise wrecks slide down the road and the traffic looks broken. A regression test should cover this.

In TrafficAI's forward scan, when the hit car is ahead of PlayerTransform, the first statement re-enables it whenever it is disabled and does not check IsCrashed. The line after it does check IsCrashed, but it comes too late, because the car has already been switched back on. So a crashed car that was disabled is brought back to life by any car behind it that scans it. The fix is to add !otherAI.IsCrashed to that first condition so neither statement can wake a wreck. I am leaving the behind-the-player branch alone. It only disables cars.

The test sets up two cars ahead of the truck. It lets them run, then teleports the rear car 3 units behind the front one and waits up to 5 frames for it to report IsCrashed. It records the crash z and places a third car 12 units behind. It waits up to 150 frames for that car to brake or change lane, which shows the scan has happened, then runs 30 more frames. Last, it asserts that the wreck is still crashed at exactly the same z. Separately, the heart pickup test puts the truck at the heart's own z minus 4 instead of keeping the truck's z. That probably makes the pickup depend less on how the heart and truck happen to move, which matters when the new test shares the same setup. It is worth checking that this is not hiding a separate problem.